Saving a report layout can fail silently. When the layout cannot be written, for example because a label holds half of a surrogate pair, the save methods swallow the error. The caller gets no exception. When saving to a file, the existing file is truncated before the layout is even serialized, so a failed save destroys what was saved before. Saving should report the failure to the caller, both to a stream and to a file. A failed file save should leave the previous file exactly as it was.

Right now every catch block in the save paths runs `new Exception(ex.Message);`. That builds an exception and throws it away, so serialization errors vanish and the method carries on as if nothing happened. In the file-saving path there is a second problem. The `StreamWriter` is opened on `fileName` with append set to false before `ReportXmlSerializer.WriteReport` runs. The file is created or truncated at that moment, so if serialization throws, the old content is already gone and nothing replaces it. The in-memory buffer was meant to keep the encoding workaround apart from the file, but opening the file early defeats that.

For the catches I will use a bare `throw;`, not wrapping the error in a new `Exception(ex.Message)`. A bare rethrow keeps the original type and stack. The test expects `ArgumentException` itself, so wrapping would break it. I will apply this to all three catches I'm touching: the stream save, the file save, and the one near the method that returns false.

For the file, I will drop the up-front `StreamWriter`. The file is then touched only after `WriteReport` returns true. At that point I rewind the buffer and write the whole text with `File.WriteAllText` using UTF8. This keeps the existing finally that closes `writer` and `reader`, and removes one level of nesting. A failure partway through the final write could still truncate the file, but it is no longer reachable from a serialization error.

If `WriteReport` returns false without throwing, the file stays untouched. Before, it would have been left empty.

The test should build a report with a detail label whose text is a lone high surrogate. It should assert that `SaveLayout` to a stream throws `ArgumentException`. It should then write known text to a temp file, assert that `SaveLayout` to that path throws too, and check that the file still holds the earlier text.